The Bar gauge control draws nothing usable until it is resized. A Bar that is created and sized by the designer, and never resized afterwards, lays out its plot area from zero. It also keeps a stale picture when it is resized. Every paint leaks GDI objects as well: fonts, brushes, a string format and the off-screen bitmap. On a display that refreshes often, handles keep growing. The Bar should be laid out correctly as soon as it is built, repaint after a resize, and release everything it creates while painting.

Bar_Resize is the only place that computes l, r, t, b, w and h. It takes 30% to 90% of the width and 10% to 90% of the height, so at 367x281 it gives l=110, r=330, t=28, b=252. Its comment says everything stays zero until the first Resize. The designer sets Size before it hooks the Resize event, so that first Resize never comes for a control that is not resized later. The grid, bar rectangle and threshold lines then all collapse to the origin. The simplest fix is to call Bar_Resize once in the constructor, after InitializeComponent has set the size. Calling it before InitializeComponent would read a zero size. Bar_Resize also does not invalidate, so after a real resize the old image stays until something else triggers a paint. I'll add an Invalidate there. Invalidating during construction is harmless.

For the leaks, the paint path disposes objGraphics but not objBitmap or Scale, which are probably made fresh on each paint. DrawGrid never disposes its TBig, T and TSmall fonts. DrawData builds a new SolidBrush for the status fill inline, and it never frees its font T or the StringFormat s. I'll dispose each one once it is no longer used, and wrap the brush in a using. sfr is a field that is reused across paints, so it stays alive. Toolbox.MaxFont now disposes the font passed to it, so if Bar calls it anywhere, the caller must not touch that font afterwards. That still needs a look.

A test should build a Bar with a given size, never resize it, push data with NewData, and check that the status colour appears inside the expected bar rectangle. A second check should resize the control and confirm the plot moves with it.